The hotbar debug printout reports the selected slot as 0 whenever no hotbar slot is selected. That reads like a real slot number and hides the actual state. When nothing is selected, the output should say so plainly. It should keep showing the 1-based slot number otherwise.

PrintHotbar builds a single line with three parts: the nine hotbar slots numbered 1 to 9, the selected slot, and the held item's name or "nothing". The selected slot is printed as inventory.LocalCurSlot + 1 with no check. LocalCurSlot is probably -1 when no slot is active, so the output shows "selected 0". Slot 0 does not exist in the 1-based numbering the line uses, which makes the value confusing. I will handle any negative value, not only -1, in case other sentinels turn up.

The fix is to test LocalCurSlot < 0 inside the interpolation and print "none" in that case, otherwise print LocalCurSlot + 1. This matches the existing "-" and "nothing" placeholders in the same line. The conditional has to be wrapped in parentheses inside the interpolation hole, and its two branches have different types, a string and an int. That mix probably needs a look to confirm it compiles, since it may need an explicit string conversion. A test should check "selected none" for a negative slot and "selected 1" for slot 0.